Opening the settings form should change nothing, but it can. A stored notification event name, such as an old alarm name, may get rewritten, and the form may ask for a reset even though the user touched nothing. Clearing the program history has a similar problem: when the registry delete fails, it still reports success and asks for a reset. Both should leave the device exactly as it was.

When the form fills Notifications_List, it sets item.Checked = true for each notification that is stored. The ItemCheck handler, Notifications_List_ItemCheck, stays attached during this, so every row checked at load fires it as if the user had clicked. That handler probably writes the event name or deletes it, and sets ResetNoticeFlag. So a stored name like "Alarm-old" gets overwritten just by opening the form. I'll detach the handler before Items.Clear() and reattach it after the loop. I prefer this to a "loading" guard field because it keeps the handler unchanged. The other form fills the same list the same way, so it needs the same fix.

In the delete-history handler, a failed DeleteValues() shows Message_RegDeleteError. The code then still sets ResetNoticeFlag and shows the success message, and a comment even says so. I'll return right after the error instead. Tests should check two things. First, opening the form leaves the registry file byte-identical and ResetNoticeFlag false. Second, a delete with no TaskSwitch key shows only the confirm and the error and leaves the flag false, while a delete after seeding the key still succeeds.